Tests that reach code which shows a message box hang, because the box waits for a click no one makes. Tests need a way to say which button to press on every box the program shows for a while, so they can cover paths that ask the user.

The test helpers can already invoke private handlers through Call and read fields, but nothing deals with a modal box. Once a handler shows one, the test thread sits in its modal loop. I will add Answer(button) to the helpers. It starts a System.Windows.Forms.Timer with a 50 ms interval that looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and clicks the button whose text matches. It returns the timer so that a using block ends the answering when it is disposed. I still need to check that the program's boxes really are forms of that type name.

A Forms timer fits because its ticks arrive through the message loop, and the modal box's own loop keeps pumping while the test thread is blocked. A background thread would have to marshal the clicks onto the UI thread. If the text matches no button, First throws inside the tick. A test should wrap an action that shows a box, confirm the chosen answer's effect, and check that no box remains open afterwards.